The Kryptex live reader is hard to read because of terse names. The HTTP handler and client are `h` and `c`, the response is `r`, and a worker row and its name are `d` and `n`. The cache key field is called `cachedCode` even though it holds a coin:account key, and `n` also serves as the parsed number. The file also has two using directives that nothing uses. I want the names to say what they hold and the unused imports gone, with no change to behaviour, messages, limits or caching. That way the next person working on the pool integration can follow it quickly.

This class reads three Kryptex endpoints for a coin and account pair: workers, balance and payouts. It serializes access with a SemaphoreSlim and caches the combined dictionary for 20 seconds, keyed on coin plus ":" plus account. The logic works. The problem is only that the names hide it. The field `cachedCode` and the local `code` actually hold a lookup key. In `CreateClient`, `h` and `c` are the handler and the client. In `ReadJsonAsync`, `r` is the response message. In the worker loop, `d` and `n` are the worker row and its name. In `Number`, `n` is the converted double. That last `n` looks like the name variable in the loop, which makes the file harder to scan.

My plan is a pure rename. `cachedCode` becomes `cachedKey` and `code` becomes `key`. `h` and `c` become `handler` and `client`, `r` becomes `response`, and in the loop `d` and `n` become `worker` and `name`. In `Number`, the double becomes `number`. I also drop `using System.Collections;` and `using System.Runtime.InteropServices;`. Nothing in the file seems to use a non-generic collection or interop attribute, but I should let the compiler confirm that after the edit.

I could restructure further, for example by splitting the long single-line loop body or the chained return in `CreateClient` into several statements. I'm deliberately not doing that. Keeping each statement's shape the same makes the edit easy to verify as behaviour-neutral: every line maps one to one onto the old one with only identifiers changed. Layout changes can come separately if wanted.

There are a few things to check while renaming. In the loop, the new `worker` local must not collide with the `workers` dictionary or `workersTask`. It doesn't, since the names differ. Every former use of `d` has to be updated: the calls to Text and Number for worker, scheme, hashrate, shares and last_share. The checks on name length (greater than 0, at most 180) and `rows.Count < 1000` stay exactly as they are. In `Number`, all four uses of the variable, in IsInfinity, IsNaN, the `>= 0` comparison and the cast, must switch together. Otherwise the code either won't compile or will silently reference something else. The cache check and the assignment after a fetch must both use `cachedKey`, or the cache would never hit.

`cachedCode` is a private field, so no other file should reference it. Reflection or serialization against that name would be unusual here, but a quick search of the project is cheap and worth doing. The rest of the file keeps its current shape: the request routes, the Portuguese error messages, ResponseLimit, the TLS 1.2 setting, the 10-second timeout and the JavaScriptSerializer limits.

For tests, existing behaviour should be pinned down. A second call with the same coin and account within the lifetime should return the identical cached dictionary instance. A different account should trigger a new fetch. A quoted or negative number should read as null. Worker names longer than 180 characters should be skipped. If those pass both before and after the rename, along with a clean build with no unused-using warnings, the change is verified.